The DG7 Table 6 and Table 7 base-plate sizing equations are logged at Normal priority. They are intermediate geometry steps, yet they sit in the calculation report at the same level as the main design checks. I want these table-based equations to appear at the medium level instead, so that filtering the report by priority separates them from the key checks.

In this equation class, both branches call AddEquationToLog with the reference "DG7 Table 7" and EQuationPriority.Normal. One branch is taken when a TimesFactor applies and the other when it does not. The equation combines d_i, b_i, d_c and b_fc into a dimensionless Result. The formatting, arguments and reference text are all fine. The only problem is the priority tag, which makes this intermediate geometric relation look as important as a governing check. I will change the priority in both branches to EQuationPriority.Medium and leave the string formats and argument arrays untouched. Changing only one branch would give the same equation a different priority depending on whether TimesFactor applies.

The enum appears to already provide Medium next to Normal, but I still need to confirm that. I also need to check how the report filter orders these values, so that Medium actually ranks where I intend. The same retagging has to happen in the other DG7 Table 6 and Table 7 equation classes so that the whole family stays consistent, and I should search for any remaining calls that still pass Normal with these references. A test should run this equation through both branches, with and without TimesFactor, and assert that each logged entry carries Medium priority and the "DG7 Table 7" reference.